In the user settings screen, two handlers that act on the selected row of the user grid cast the result of `userDataGrid.SelectedRows[0]` to `DataGridViewRow`. The cast is redundant, clutters the code, and triggers analyzer noise. It should go, and behaviour should stay exactly the same.

Both handlers in the settings code first check that `userDataGrid.SelectedRows.Count > 0`. They then take `SelectedRows[0]` and cast it to `DataGridViewRow` before reading its `Tag`. The WinForms indexer on `DataGridViewSelectedRowCollection` already returns `DataGridViewRow`. So the cast is an identity conversion with no runtime effect, and IDE/analyzer tooling flags it as unnecessary. The same pattern appears in two places, and I want them kept consistent.

The fix is simply to assign the indexer result directly. I considered switching to `var`, but keeping the explicit `DataGridViewRow` type matches the surrounding style and keeps the type visible where `Tag` is read. Nothing else has to change. The count guard stays as it is, so the empty-selection case is unaffected, and the null check on `Tag` still follows. No new test is really needed beyond confirming the project compiles and that selecting a row still drives both handlers as before.